The DistributionViewModel refers to the Core model types InstanceType, CourtType, FeeRequest and LawType by their full Gosposhlina.Core.Models names at every use. This affects the complaint-fee code, the calculator sync, and the appeal and cassation stage handling. The long names make those lines hard to read and inconsistent with how the file uses other namespaces, which it imports with using directives. I want these references written with short type names instead. Behaviour must stay exactly the same: the same fee requests, the same amounts and the same stage logic.

Today the view model imports Gosposhlina.App.Helpers, App.Services, Core.Distribution and Core.Formatting with using directives. It spells out Gosposhlina.Core.Models in full for every model type. That prefix appears in OnHasAppealChanged, OnHasCassationChanged, SyncDutyFromCalculator, ComputeComplaintFee, the loading code that falls back to the calculator fee, the two SyncComplaintStage calls, and the parameter lists of SyncComplaintStage and EnsureComplaintDuty. The FeeRequest constructions are the worst: a single call wraps over several lines mostly because of the repeated namespace. Nothing is broken. It is a readability cost, and it makes the fee logic harder to review.

The obvious fix is one using directive for Gosposhlina.Core.Models at the top, placed with the other Core imports. After that every qualified reference can drop to InstanceType, CourtType, FeeRequest and LawType. I could add using aliases for each type instead. That would be more ceremony than the file needs and would not match how the other namespaces are brought in.

The risk is name ambiguity. The file already uses StageType, ExpenseType, ClaimType, DutyBasis and ClaimResultStatus unqualified. Those probably come from Core.Distribution or a related namespace. If Core.Distribution, or anything else imported, also defines a type called InstanceType, CourtType, FeeRequest or LawType, the short names become ambiguous. That shows up as a compile error, not a silent change, but I still need to check that those four names exist only in Core.Models. I also want the reverse check. The new import must not pull in a Core.Models type whose name clashes with something the file already uses unqualified, such as StageType or ExpenseType. That would also fail to compile and would force me to qualify that one reference instead.

Semantics stay identical. The same enum values are passed: InstanceType.Appeal, Cassation and First, CourtType.CommonJurisdiction or Arbitrazh based on CourtSystemIndex == 1, and LawType.Individual. The FeeRequest arguments keep their order, with ClaimAmount in SyncDutyFromCalculator and 0 in ComputeComplaintFee. The guards are untouched: !_loading && value && AppealDutyAmount <= 0, the same check on CassationDutyAmount, and dutyAmount > 0 in EnsureComplaintDuty.

Nothing outside this file depends on how the types are spelled here. The method signatures of ComputeComplaintFee, SyncComplaintStage and EnsureComplaintDuty are private and keep the same parameter types. No callers elsewhere need updating. Every qualified occurrence should go, not just some, so the file reads consistently afterwards.

For verification, a clean build is the main check, because ambiguity would show up there. If tests exist for the view model, they should still confirm the existing behaviour. Switching HasAppeal on with no positive amount should set AppealDutyAmount to the calculator's appeal fee, and the same goes for cassation. SyncDutyFromCalculator should produce the first-instance fee for the current ClaimAmount and court system. Loading a case without a stored appeal or cassation duty should fall back to ComputeComplaintFee. Existing tests for these paths should pass unchanged.